Two bugs in how a personal property account handles its tax bills. First, looking up the most recent tax year quietly deletes the account's pay-in-advance bills from the in-memory list. If every bill is pay-in-advance, the lookup crashes. Second, adding a court order for a year that has bills only under a different account type can leave the order on a fresh bill that never gets saved, and the account does not record that it now has bills. Both should behave correctly without losing data.

GetMostRecentTaxYearForAccount assigns TaxBills to a local and calls RemoveAll on it. That local is the same list, so every pay-in-advance bill is stripped from the account as a side effect. When every bill is pay-in-advance, the list ends up empty and Max throws. My fix is to copy TaxBills into a new List before filtering. If the filtered copy is empty, I fall back to the full TaxBills so Max has something to work on whenever the account has any bills. That keeps the preference for non-advance bills and avoids adding a separate exception path. The doc comment needs rewriting to match.

In CreateCourtOrderForAccount, the existence check uses AccountHasTaxBillsForYear, which matches on year only. The lookup in the else branch filters by account type as well. So a year that exists only under another type takes the else path, finds no matching bill, and the order lands on the unsaved bill created at the top of the method. I could change AccountHasTaxBillsForYear itself, but other callers probably rely on its year-only meaning, and that still needs a look. So I inline a TaxBills.Exists check on both year and TaxAccount.AccountType, matching the lookup.

When a new bill is created and added, I also set HasTaxBills to true, because the account previously may have had none. Tests should cover three things. After the lookup, pay-in-advance bills are still on the account. A list with only pay-in-advance bills returns an account instead of throwing. A court order for a year held only by another account type creates a new bill and sets HasTaxBills.